Text typed into the editor breaks its lines with LF alone, but Join lines, Compress blank lines, EOL to space and New line to space only treat CR LF as a line break. On typed text they therefore do nothing. All four should act on typed lines exactly as they do on CR LF text, so the menu behaves the same however the text got into the editor.

Today JoinLinesToolStripMenuItem_Click replaces only ControlChars.CrLf in the selected text. That holds on both branches: the code-16 one and the custom-separator one. CompressLinesToolStripMenuItem_Click matches the pattern built from vbCrLf repeated two or more times and replaces each run with vbCrLf. When keys are typed, the RichTextBox probably stores each break as a bare LF, so neither handler finds anything to act on. For Join, I first turn CR LF into LF and then replace every LF. That way a CR LF pair yields one separator and not a stray CR. For Compress, I make the CR optional in the pattern and replace with "$1" instead of vbCrLf. That keeps the form of the last break in the run and does not push CRs into LF-only text. A mixed run keeps its final break. EOL to space and New line to space probably have the same CR LF assumption, so they still need a look.

The test should type lines with Ui.Type and run each menu item on the whole selection. Join goes through the custom-separator branch, using a temporary Language.ini that sets ";", and deletes the file in a Finally. Three breaks between "one" and "two" must compress to a single LF. Both space conversions must yield "one two three".